Two model instances deserialized from identical JSON are unequal whenever that JSON has unknown members. Their hash codes differ too. They should be equal, with matching hash codes, when their extra JSON matches, and unequal when it differs. This affects comparisons, dictionary keys and set membership.

At present Equals compares AdditionalProperties with ==. That property is probably an ExpandoObject cached from the captured extension data. ExpandoObject overrides neither Equals nor GetHashCode, so both the comparison and the hash depend on object identity. Two separately read objects therefore only compare equal when neither has extras. The comments in these models admit this. The same pattern repeats across the sibling models, so each needs the same fix and each stale comment has to go.

I could compare the ExpandoObjects key by key, but their values can be nested, and that means writing a recursive comparer. The raw data in _jsonExtensionData is probably a JObject, so it is simpler to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. These two agree with each other, and DeepEquals treats two nulls as equal.

One thing still needs a check. The hash term stays guarded by AdditionalProperties != null, while Equals does not check it. I need to confirm that a non-null AdditionalProperties always means _jsonExtensionData is set. I also need to see how an empty set of extras compares with a null one.

Tests should cover three cases. Identical JSON with extra members gives instances that are equal and hash alike. A different extra value makes them unequal. Instances with no extras stay equal.